Generated IL2CPP interop wrappers pass their argument buffer to il2cpp_runtime_invoke through a redundant (void**) cast, even though the buffer is already declared as void**. The cast adds noise to every invoke site and makes the output harder to read and diff. The generated code should pass the buffer directly, with no change in behaviour.

Each wrapper builds a local __args of type void**. It is either filled with argument pointers or left null when the method takes no arguments. The wrapper then hands it to il2cpp_runtime_invoke as (void**)__args. Casting a void** to void** does nothing, so the cast is pure clutter. It appears in the static generic CreateRange call, which goes through the MethodInfoStoreGeneric pointer, and in the constructor and property getters such as get_Entry, get_Key and get_Value. I want the cast dropped everywhere it appears, so the change belongs in the generator's emit step rather than in hand edits to individual files.

The null-args case needs no special handling, because a null void** passes straight through. I should check that no invoke site declares __args with a different type, such as IntPtr* or a stackalloc of another element type, since that site would then need the cast or fail to compile. A regeneration test should confirm the output compiles and that invoking a method with arguments, and one without, behaves as before.